The MMC snap-in still reaches the product's 32-bit helper through the older Armadillo class: it hands the shared host instance to it at startup and runs the channel test against its instance. The helper now serves the application-control contract, so the snap-in should configure and test that same connection. The snap-in should still hand over the host only after the product name is set, and the helper should still be expected next to the assembly. Leftover imports and fully qualified icon list references should go so the file reads cleanly against the current namespaces.

At startup the snap-in sets ESTCommonUtils.HostInstance.ProductName, assigns that host to Armadillo.ServiceHost, and then sets RemoteEndPointExe to EST32BITHost.exe in the assembly folder. TestService casts Armadillo.Instance to ITestChannel and calls TestChannel. The helper program now opens a ServiceHost for IApplicationControl on ESTCommonUtils.HostInstance and waits until ShutdownApplication is called. IApplicationControl derives from ITestChannel, so the snap-in has to point at the class that wraps that contract. That means assigning ApplicationControl.ServiceHost and testing through ApplicationControl.InstanceWCF. The cast to ITestChannel still holds because of that inheritance. I keep the order the existing comment describes: product name first, then the host assignment, then the helper path. I also update the comment so it names ApplicationControl. TestService stays NoInlining as it is.

I can probably drop the ESTKeyValue and Cysaren.Security imports once Armadillo is no longer referenced. I still need to check that nothing else in the file uses those namespaces, because the compiler will tell me if something does. The loop that copies IconImageListContainer.ImageList into SmallImages becomes unqualified. It has to resolve to Cysaren.ExchangeServerToolbox.Controls, the same type the new License page uses. I need to confirm that this namespace is imported or otherwise in scope here. The loop bounds and copy order stay the same, so every ImageIndex keeps pointing at the same icon.

I also need to check other callers of Armadillo across the project, and confirm that ApplicationControl exposes both ServiceHost and InstanceWCF. A test should pin down three things. TestService should reach the helper's TestChannel through InstanceWCF without an invalid cast. ServiceHost should be the same object whose ProductName is "ExchangeServerToolbox" and whose RemoteEndPointExe is set right after. The SmallImages count should equal the shared list's count.